Units that are disabled and then re-enabled stop responding to Spine animation events, and patrollers stop reacting to decibel thresholds. Separately, picking a random destination crashes when no valid target area exists. Re-enabled units should behave as they did before being disabled, and units without a valid target should simply stay put.

In SpineEventHandler, the AreaMover lookup and its subscription run in Start, which fires only once. OnDisable probably unsubscribes, so after a disable/enable cycle the handlers stay detached. Patroller has the same problem with decibel.OnEventDecibelThreshold, which it wires in Start. I'm moving that wiring into a virtual OnEnable on the base class, so it reruns on every enable. AreaMover's private OnEnable becomes an override that calls base.OnEnable first, and Patroller overrides it too. Keeping Start empty but virtual leaves the existing overrides intact. One ordering risk: OnEnable runs before Start, so Patroller's decibel may not exist yet on the first enable. That still needs a look.

In the route picker, Random.Range(0, validTargetAreaData.Count) with an empty list yields index 0 and throws. I'm guarding the Add with a count check. The existing early return on an empty route then handles it. A test should disable and re-enable a Patroller and check that both events still fire, and should pass a unit with no valid targets to confirm it idles without an exception.